When the cinema settings are saved, a configured service address is lost: later API calls go to the environment's default gateway instead of the one the user entered. Only loading the settings honours it. Saving must keep calls on the configured gateway, just as loading does.

When settings are loaded here, the code sets ApiParameter.Enviorment and then, if model.ServiceAddress is not blank, asks the exported IDataService to SetServiceAddress. The save path in the other file sets Enviorment from settingModel and never touches ServiceAddress. So after a save, whatever the Enviorment setter leaves behind decides the gateway, and the user's address is dropped. The rule "environment first, then a non-blank address overrides it" lives only in this file.

I want that rule in one static helper on ApiParameter, called from both places, instead of copying the container lookup into the save path. The order matters: the address has to be written after Enviorment, because the setter probably resets it. A blank or whitespace address should leave the environment's value in place. A test should call SetSettingModel with an address and check that ApiParameter.ServiceAddress holds it before any call is made. A login should then go through that gateway.